The module controller that fills the look-up editor for an attribute's allowed values is bound to a concrete type from the Services namespace instead of a service contract. Sibling client classes are in the same state for value sets and look-up item lists. This couples client controllers to the service implementation layer. I want the controller to get the allowed values of a look-up attribute through a plain service contract in the TypicalManager namespace, with no Services import. The editor should keep showing the same items and the same row count as today.

Right now the controller lazily creates an IAttributeLookUpMerger through ModuleTemplateBaseController.CreateUsinfController and caches it in fAllowedLookUpService. When the focused detail view's column is "ValueAsObject" and the focused row is an AttributeLookUp, it calls GetOrderedAllowedValues and projects each result to LookUpListItem for the editor's DataSource. The client controller only needs "the allowed values for this attribute", but to get them it has to import Fentavex.TypicalManager.Services and name a merger type.

I'll put a small contract in the Fentavex.TypicalManager namespace. It gets a method that returns the allowed look-up values for an IAttributeLookUp, plus CreateIfEnumAndNotExists for enum attributes that have no allowed values yet. The controller's property type, its factory call and its method call all switch to that contract, and the Services using goes away. I'm keeping the lazy-creation pattern and the backing field as they are. The old method name promised ordering, so I still need to check whatever implements the new contract and confirm it returns values in the same order, or the dropdown order could change. DropDownRows stays tied to attributeLookUp.AllowedLookUpValues.Count, as the existing comment says, not to the service result.

The same move has to happen in CreateModulesFormController, which should take a value set service and call GetAllValueSetWithMaskType, and in ProductConfigurationSessionHelper, which should use IAttributeLookUpService.GetLookUpItemsList. The DI registration for each contract probably needs checking too. A test should pin down two things: the DataSource holds exactly the LookUpListItem of each value the service returns, in the order it returns them, and DropDownRows equals the attribute's AllowedLookUpValues count.